When checking build separator volumes, the first volume with no colliders on layers 22, 30 or 31 makes the whole check fail. The volumes after it are never examined. An empty volume should just be skipped so the remaining volumes still get checked and a later hit can count.

Inside the loop over `buildSeperator`, each cast does a `Physics.OverlapBox` at the cast's transformed position and orientation. The mask covers layers 22, 30 and 31. When `hitInfo.Length == 0` the method returns false straight away. So a single empty volume ends the evaluation, even if a later volume holds exactly the colliders the per-hit loop is looking for. The order of entries in `buildSeperator` ends up deciding the result, which is probably not intended. The fix is to `continue` in that branch, so an empty box contributes nothing and iteration goes on. I also need to update the inline comment, which currently describes the early-exit behaviour.

With this change, the method's overall result depends on whatever comes after the loop and on what the per-hit loop does. That is not in this hunk and still needs a look. In particular, if every volume is empty, the outcome is now whatever the code after the loop yields, and it is no longer an automatic false. That fallthrough value should be confirmed. A test should pin down that an empty first volume followed by a volume with a qualifying collider gives the same result as that second volume alone. It should also cover the case where every volume is empty.